DeleteServiceFunction requests are sent to the path /v2/delete-function. Every other operation's path follows its operation name, and this one should too, at /v2/delete-service-function. The marshaller needs to send requests there, and the test expectations need to agree.

Right now the DeleteServiceFunction marshaller sets its resource path to the fixed string "/v2/delete-function". The sibling operations use paths that mirror their names: /v2/delete-service, /v2/delete-service-function-resources and /v2/delete-system. This one drops the "service" segment. So requests probably miss the intended endpoint. The DeleteRequestsAreMarshalledToTheirBodies theory encodes the same wrong path, which is why the test never caught it. The comment in the marshaller says the path is fixed and that both identifiers travel in the JSON body. So the fix is just correcting that constant. Nothing needs to move into the path or the query string, and the body stays as it is.

I'm updating the marshaller's uriResourcePath and the matching InlineData row together, so the test keeps pinning the exact path. The expected body, with serviceArn and serviceFunctionId, stays unchanged. It's worth grepping for other uses of "/v2/delete-function" in the project before calling this done.